When one entry in the put-file list fails while its dataset file info is being built, for example because its SourceFile is null, the failure is only logged. The request still goes out with an empty slot at the end of fileInfos. The call should fail instead of sending an incomplete request.

The loop over filedata builds a _2006_03_FM.DatasetFileInfo for each PutFileInfo inside a try block. The catch logs exc.Message through _logger.Error and then moves on. The comment already admits what follows: a failing entry leaves a null slot at the end of fileInfos, and the array is sent anyway. The server then gets a request with a hole in it, the caller has no idea one file was dropped, and the real cause exists only as a log line.

I will keep the log call and rethrow with a bare throw, so the original stack trace survives and nothing is sent. Removing the try/catch would also propagate the error, but it would lose the log entry. Wrapping the error in a new exception would change the type callers see. I also need to reword the comment, since it describes the old skipping behaviour. A test should pass a list where one entry has a null SourceFile and check two things: the exception reaches the caller, and no request is issued. Callers that relied on partial success probably need a look.